Several tests each build the same reflection lookup flags, instance plus non-public, by hand, either as a local variable or inline. The duplication is noise and could drift between tests. A single shared definition that every test uses for private member lookups is wanted.

Right now HoveringShowsAHintAndLeavingClearsIt declares a local flags value combining BindingFlags.Instance and BindingFlags.NonPublic. It then uses that value to find OnMouseEnter and OnMouseLeave on Button2 and the バージョン情報AToolStripMenuItem. The same combination appears in Form1Tests, and inline in the Drive module's Raise and NewFolder helpers. I am putting one Friend constant, NonPublicInstance, in Drive with a doc comment. Every one of those call sites then refers to it. Since Drive is a module, the tests can name it without qualification.

I prefer a constant to a helper that wraps GetMethod, because the lookups differ. Some want a method, one wants a field and one wants a property, and the flags are the only part they share. The test keeps its behaviour: it asserts the status label is non-empty after enter and empty after leave, for both controls. No new test is needed. The existing tests passing unchanged is the check, and other test files probably still need a look for leftover copies.